When a key is typed into the configuration, the listener is only told if the licensed state actually flips. Re-entering a key, or entering one that leaves the state unchanged, gives no response, so the configuration screen cannot confirm that the entry was processed. Every entered key should produce a report. The periodic and startup checks should stay quiet unless the state changes.

Right now `Changed` stores the typed key under `_lock` and calls `evaluate()`. `evaluate` works out the new state and returns early when `state == licensed`, so `onLicensed` only fires on a transition. A key entry that lands on the same state is silent. I want the entry path to report unconditionally and every other caller to keep the quiet behaviour. I could add a separate `onLicensed?.Invoke()` in `Changed`, but that would run outside the lock, and when the state really did change it would fire twice. Instead I give `evaluate` an optional `report` flag and have the early return skip only when `report` is false. `licensed` is still updated, and there is a single invoke inside the lock.

The optional parameter means the method group `evaluate` probably no longer fits the delegate `SOLNOTECTimer` expects, so the timer needs a lambda calling `evaluate()`. The start-up call keeps the default. Tests should pin down three things. A key entry with an unchanged state fires `onLicensed` exactly once. A key entry that changes the state fires it once, not twice. Timer ticks with no change fire nothing.